Signed integer fields accept unsigned values they cannot hold. Setting ulong.MaxValue on i1, i2 or i4, or 2^63 on i8, should fail with an overflow error. Setting -5.0 on an i1 field should store -5. Today bad values are written silently.

Each signed field's set(ulong) reuses a bias trick meant for signed input. It adds 2^(n-1) and compares the result against the unsigned maximum, for example (val + 128) <= 255 for i1. With a ulong operand the addition wraps, so ulong.MaxValue + 128 becomes 127 and passes the check. For i8, (val + 9223372036854775808) <= ulong.MaxValue is always true, so the overflow path can never run. An unsigned source cannot be negative, so only the upper bound matters. I'll compare val directly against 127, 32767, 2147483647 and 9223372036854775807, and update the comments that describe the old trick. I prefer this to widening the arithmetic because it is simpler and cannot wrap.

Separately, i1's set(double) writes (uint)val, casting the raw double instead of num, which is probably the already converted integer. A negative double cast to uint does not reliably give the right byte. Writing from num should fix it.

Tests should check that -5.0 on i1 reads back -5 through asSByte(). They should also check that each signed width raises ErrorCode.OverFlow past its range: ulong.MaxValue for i1, i2 and i4, and 9223372036854775808 for i8.